Removing a plugin package's menu can fail or leave stale entries when the package's groups have changed since its menu was built. Removal should clean up exactly the menus and tool strip bindings that were created for the package, whatever groups it holds now.

The removal method looks up the package's PluginBinding and then walks package.Nodes, indexing MenuBindings[group] for each MenuKey. That assumes the package's current groups are the same ones AddPackage built menus for. If a group was added to the package later, the dictionary indexer throws. If one was dropped, its MenuBinding and the ToolStripBindings of its items are never removed, and they keep pointing at menus that get disposed along with binding.Menu.

The reliable record of what was built is the binding's own top-level menu. Its DropDownItems contain exactly the group menus made for this package. So I select the MenuBindings entries whose Menu is among those items and snapshot them with ToList before removing anything, because the dictionary changes inside the loop. Then I remove each item's ToolStripBindings entry and the group's MenuBindings key. This needs System.Linq. A test should change the package's nodes after adding it, in both directions, then remove it and check that no exception is thrown and neither dictionary keeps entries for its menus.